The CheckedComboBoxEdit in the SmartGrid wizard sits next to a "Hide Columns:" label and collects columns to hide, but its name, showColBoxEdit, suggests the opposite. That misleads anyone reading the form or its tests. The control's name should say what it does.

The control is labelled "Hide Columns:" in the designer. The wizard fills it from engine.ColumnsForQuery, checks the entries that appear in workingQuery.HideColumns, and GenerateHideColumn reads the checked items back as the hidden set. The name showColBoxEdit says "show", which is backwards from everything the control is used for. I'll rename it to hideColumnsEdit, which also lines up with the HideColumns property. Changing the label text instead would mean flipping the control's meaning, and that would alter behaviour. A rename alone keeps the behaviour as it is.

The rename has to reach every place that names the control: the field declaration, the designer's construction, BeginInit, Controls.Add, the property assignments including Name, and the EditValueChanged handler along with its wiring. The code-behind uses it where it refills the list, where it disables controls, and in GenerateHideColumn. The tests look the field up by the string "showColBoxEdit" through reflection. The compiler won't catch that, so both lookups must change or the tests fail at run time. The tests' existing checks that the control becomes enabled and that hiding affects the preview should keep passing unchanged.